The year-to-date totals count transactions dated on the previous financial year-end day twice: once in the year just ended and again in the current year. A year should begin the day after the prior year-end, so each day's transactions fall in exactly one year.

Right now the code steps startDate back a year at a time until it is strictly before the month end. That lands on the previous year-end day, for example 31-Mar-2024 for a month end of 31-Mar-2025. The result goes straight into updateGridsWithInvoiceDetails. The existing comment says the queries compare with >= on the start, so the year-end day itself is included. The same day was also the last day of the year before, so it gets counted in both years. When the month end is exactly a year-end, the loop still steps back a full year, so the window is a whole year plus one day.

I'll move the start forward one day after the loop instead of changing the query comparison to >. The queries probably serve other callers, and a change there would spread wider. Fixing the date keeps the inclusive start and makes the range run from 1 April to 31 March. Adding a day to the 31 March year-end poses no month-length problem. The comments need to say the day after the year-end is the start. In the test, a 50 invoice dated 31-Mar-2026 must stay out of the YTD income, which should remain 1300.